The chart view model starts in Stack mode even though its axis and label defaults describe Cluster mode, so the initial state is inconsistent. Switching the bar combine mode also leaves the axis range, step and format stale. Start in Cluster mode, and keep the axis in step with the mode.

The constructor sets _barCombineMode to Stack directly. Its own comment admits that IsShowLabelsEnabled being true is only consistent because the setter is bypassed, so UpdateLabelsConfiguration never runs for the initial value. The axis defaults are described as matching what the axis configuration produces, apart from the empty vertical title. Separately, the BarCombineMode setter refreshes only the labels. The axis is never reconfigured when the mode changes, so maximum, step and format stay at whatever they were.

I could call both update methods from the constructor. But the comment says the defaults are meant to match, and the title is deliberately left empty rather than "(km)". So I set Cluster as the starting field value and fix the comment. In the setter I call UpdateAxisConfiguration right after UpdateLabelsConfiguration, still after the change notification. That keeps the existing note true: handlers of that notification see the old state. A test should check that the view model starts in Cluster mode with labels enabled. It should also check that switching to Stack and back updates the axis settings, and that the vertical title stays empty until the first mode change.